In BlinkingSprite, the private field `scrFlag` has an unclear name. It tracks whether the sprite blink sequence is still running, but the name says nothing about that. Readers have to trace the timer logic to understand what it controls. A name that states its purpose would make the file easier to maintain.

Right now `scrFlag` is set to true while `count` is below 3. In that case the sprite at `index` has its active state toggled and `TimerDown` is reset to 0.5f. Once `count` reaches 3, the flag is set to false. Later in the update, the flag decides whether the empty panel is reopened through `MenuPanelManager.OpenPanel` on every frame, or whether the code falls through to the `onceFlag` branch. The flag really means "currently blinking", and the comment above that branch says as much. The name `scrFlag` is unclear, so I'm renaming it to `blinkFlag`.

This is a pure rename with no change in behavior. The field is private, so only this class uses it. I'll update the declaration, both assignments and the check, and nothing outside the class should need to change. Since no logic changes, no new test is needed. A quick play-through is enough to confirm the blinking and the panel reopening still behave as before.